The numeric on-screen keyboard tests only check digits and the decimal point. The Enter key is never exercised, so a regression where Enter fails to insert a line break in a multiline field would go unnoticed. The wanted outcome is test coverage for Enter.

Today the test host puts a plain TextBox next to the keyboard, and the numeric test presses btnN1, btnN2, btnNDot and btnN5, then expects "12.5". A single-line TextBox probably swallows or ignores a newline, so pressing Enter there would tell us nothing. To see what btnNEnter really does, the host field has to be Multiline with AcceptsReturn set. Without AcceptsReturn, Return is probably treated as a form-level key and may never reach the text.

I'm extending the existing sequence rather than adding a separate test. Typing 0 after Enter proves the caret sits after the break and that typing carries on normally. The expected text uses Environment.NewLine, not "\n", because a Windows TextBox probably stores line breaks as CRLF. Changing the shared Host field affects every test that uses it. Those tests never send Enter, so their results should stay the same, but that is worth checking.